The xdotool-driven game tests are flaky. A click or key press sometimes has no effect, because the game runs its fixed number of frames before the X display has delivered the input. This happens most on a slow or loaded display. The harness also depends on a forced-EGL and preloaded-libGL setup so that several games can share one process, and the tests have to switch sound off because OpenAL will not start a second time. I want scripted input that reliably reaches the game, and tests that run with normal graphics and sound.

Today Script is a plain GameComponent. Its Update counts down a fixed number of frames per step. Click moves the pointer to screen coordinates, which it computes from Game.Window.ClientBounds, then presses and releases with five frames after each. Hold moves the pointer, sends keydown, waits its frames (five by default) and sends keyup. Nothing checks that the game actually saw the input. If the X server or SDL is slow, the press and release can both fall between input reads, or the held key is counted for frames that never observed it.

There are two causes. First, Update is the wrong clock. When a frame runs long, the fixed-step loop calls Update several times against a single read of the input, so the frames counted run ahead of what the game actually saw. Draw happens once per pass of the loop, so I make Script a DrawableGameComponent and count in Draw. Second, there is a fixed delay and no confirmation. Each step gets a predicate that says whether its input has arrived. For Click that is Mouse.GetState().LeftButton being Pressed, then Released. For Hold it is Keyboard.GetState().IsKeyDown, then IsKeyUp. Draw returns early while the predicate is false, and only afterwards starts counting the step's frames. Because the counting starts from the first frame that sees the input, the per-step frame counts can drop to three.

The wait needs a bound, so a display that never delivers the input cannot hang a test. I keep a late counter and give up after 600 frames, after which the countdown proceeds anyway. The condition has to short-circuit so that wait is not decremented while the step is still unseen. Plain Then steps keep an always-true predicate, so Wait and the existing Then(action, frames) behave as before. The late counter resets whenever a new step starts.

SDL refreshes the pointer's button state only after the pointer moves. Because of that, a press without a move may never show up, which would starve the predicate. I put the pointer in place with Mouse.SetPosition both before and after the xdotool call. SetPosition takes window coordinates, which removes the ClientBounds helpers. Hold turns its key string into Keys with Enum.Parse. That works for the names the tests use ("Right", "Down", "Escape") because the xdotool keysym and the MonoGame name agree. A name where they differ would throw while the script is being built, which is at least an early and clear failure.

The static constructor forces EGL and loads libGL so that games can run back to back in one process. Even so, OpenAL still refuses to restart, which is why the tests set Sound to false. Rather than pile on workarounds, I want each test to run in a process of its own, so SDL, OpenGL and OpenAL each start once. The setenv/DllImport and NativeLibrary calls can then go, leaving only ThreadPool.SetMinThreads. The test runner script still needs a look to make sure it really starts one process per test. In the other test file, Playing() and the scripted tests drop their game.Sound = false steps, and the comment about OpenAL goes away. The assembly comment should say why parallelism stays off and why each test gets its own process.

The existing tests are what should pin this down. Clicking at 135, 205 must start a game, holding Right and Down must move the player, and Escape after death must behave as scripted. All of this must work with sound on and on a slow display. A run where input never arrives should end through the 600-frame cap rather than hang, and the test should then fail on its assertions.